When an SCSS file begins with the BEGIN marker or ends with the END marker, the import-rewriting step quietly does the wrong thing. It either leaves the old imports in place or writes nothing at all. The generated import block should be replaced correctly wherever the markers sit in the file.

Right now, in the Scss class, once both delimiters are found with BEGIN before END, the text is split on delims using StringSplitOptions.RemoveEmptyEntries. The existing comment admits the flaw. If the file starts with BEGIN, the empty leading chunk is dropped. If it ends with END, the empty trailing chunk is dropped. Either way the result has fewer than three chunks, so the chunks.Count == 3 branch is skipped. The old imports then stay, and if only one chunk is left, nothing is written at all. The dropped empty strings are exactly the positional information the three-chunk logic depends on.

I'll switch the split to StringSplitOptions.None. That way "before, middle, after" always gives three entries, and some of them may be empty. I'm not adding special handling for marker positions, because keeping empty entries already fixes the count. I'll also rewrite the comment to match. A marker that appears more than once would still give more than three chunks, and I'm leaving that case alone.

Tests should cover four files: one starting with BEGIN, one ending with END, one consisting of only the marker block, and a normal file. Each should have its imports replaced.